The generated assembly version puts the year digit and the month together without padding, so versions are hard to read and do not always increase. December 2024 gives a minor of 412, but January 2025 gives 51. The month part should always be two digits so versions sort in date order.

Version builds the minor component from the last digit of the year, taken with Substring(3), followed by DateTime.Now.Month as is. Within one year this rises from 41 through 49 and then 410 through 412. At the turn of a year it falls, for example from 412 to 51, so a later build can get a lower version. The short one-digit months also make the number hard to read back as a date. Formatting the month with ToString("00") makes every minor three digits, such as 401 through 412, so year-to-year order holds. For 5 July 2024 this gives "1.407.5.*". I keep the change to that one expression and update the doc comment to match.

The day stays unpadded. It is its own component, so that does no harm. The ".*" revision still comes from the compiler. One edge case needs a look: the year is still only one digit, so the wrap from 2029 to 2030 will drop the minor again. A test should check that a single-digit month produces two digits, for example "1.407.5.*" for 5 July 2024. It should also check that December followed by the next January gives an increasing minor.